SetImgOpacity leaks GDI+ resources. It never disposes the ImageAttributes it creates, and it disposes the Graphics only on the normal path, so an exception during drawing leaves that handle open too. Repeated opacity changes can pile up unmanaged handles. Both objects should be released every time, including on failure, while the method still returns the faded bitmap.

Right now SetImgOpacity builds a new Bitmap and gets a Graphics from it. It fills a ColorMatrix with Matrix33 set to the requested opacity and passes that matrix to a new ImageAttributes. It then draws the source image through those attributes. The Graphics is disposed by a direct call after DrawImage, so if DrawImage throws, that call never runs. The ImageAttributes wraps a native handle too and is never disposed at all, so it waits on the finalizer. I'll wrap both the Graphics and the ImageAttributes in using blocks. That releases them on every path and is simpler than a try/finally. ColorMatrix needs no cleanup, so it can just be built inside the block.

The bitmap must stay outside any using, because it is the return value and the caller owns it. Nothing else about the output should change: same size and the same DrawImage arguments. Whether callers dispose the returned image or the one they pass in still needs a look. A test should check that the result keeps the source dimensions and that a pixel's alpha is scaled by imgOpac, for example 0.5 on an opaque pixel.